When the audio jack head is dragged, the rear handle drifts toward the wrong target. Both while the jack is plugged in and when nothing is beneath the head, it chases the raw input point instead of staying with the head. It should follow the head.

In the update logic of TestaJackAudio, manigliaIndietro is smoothed toward a target with Vector3.Lerp in two places. One is the branch where incavo is not null, at a rate of 10. The other is where the BoxCast below manigliaTesta, against controller.masksIncavo, finds nothing, at a rate of 15. Both currently lerp toward worldPoint. That is probably the raw pointer or drag position, not the point that belongs to the head. So the rear handle lags toward where the user points rather than where the jack head actually is, and the cable looks detached or stretched.

The method already computes puntoTesta, which is probably the head's target position. I want both lerps to aim at it and leave the rates, the BoxCast condition and the else branch alone. This keeps the smoothing feel while fixing the target, and needs no other file to change. I still need to check that puntoTesta is assigned before both uses on every path. A check should confirm that when the jack is plugged in, or held over empty space, manigliaIndietro converges toward the head rather than toward the cursor.